A new Renlenia database never records which DAO schema version it was created with. Later code cannot tell whether an upgrade step is needed. A fresh database should store the latest schema version in its property table, and readers should be able to find it there.

PropertyDAO exposes the primary key column as a static readonly from the string pool. It has nothing that names the property table RenleniaDb creates, and nothing that names the schema-version entry. The schema class now needs a CreateTable that calls SaveSchemaVersion. That method writes a Property through PropertyDAO.Save on RenleniaDb.Instance, so both the table key and the property name must be reachable from there. I am placing both on PropertyDAO instead of as local literals in the schema class, so the code that reads the version later uses the same names.

The table key has to stay a static readonly because it comes from Downstream.StringPool at runtime. It must match the name RenleniaDb.CreateTable actually uses, which I still need to check. The property name is a const that aliases Property.PROPERTY_KEY_RENLENIADAO_SCHEMA_VERSION rather than repeating its value. SaveSchemaVersion writes LATEST_SCHEMA_VERSION whatever is already stored, so calling it from CreateTable is only right for brand-new databases. A test should create a fresh database and read the entry back under this key and name, expecting LATEST_SCHEMA_VERSION.